The ARM disassembler prints three kinds of instruction wrongly. MSR names the wrong PSR field: a mask that selects only the control field comes out as CPSR_x, and a mask that combines fields, such as flags plus control, prints "???" instead of something like CPSR_fc. Block loads and stores show the "^" suffix when write-back is set rather than when the S bit is set. Single-precision float-to-integer conversions (FTOSIS, FTOSIZS, FTOUIS, FTOUIZS) name the wrong destination S register. The listing should match what the hardware executes, because people read it to understand real code.

The MSR decoder reads bits 16–19 into byOpcode and switches on it separately for SPSR and CPSR. Case 0 prints _c, 1 prints _x, 2 prints _s, 4 prints _f, and anything else prints "???". That reads the field as a single index, but it is a bit mask. Bit 16 selects c, 17 selects x, 18 selects s and 19 selects f, so the values that matter are 1, 2, 4 and 8. Today a mask of 1 (control only) prints _x, a mask of 8 (flags only) prints "???", and a mask of 0, which selects nothing, prints _c. Any combination also falls through to "???".

I could fix the case labels and add a case for every combination, but that is fifteen cases written twice. It is simpler to test each of the four bits and append its letter, in the order f, s, x, c that assemblers use, so mask 9 gives "fc". After that, one format call for SPSR and one for CPSR differ only in the register name. An empty mask has no sensible spelling, so it keeps printing "???". The SPSR and CPSR branches already chose their text from bySpsr, and they still do.

For block data transfers, the "^" suffix is set from bW. In the word format, bit 21 is write-back, which is what "!" on the base register stands for. "^" belongs to bit 22, the S bit, which asks for user-mode registers or a restore of CPSR. Because the code keys off write-back, "LDMIA R0!, …" gains a spurious "^", and a real user-bank transfer loses it. The fix is to test bit 22 of uiInstruction directly. I want to leave bW alone, since it still drives the "!".

In the VFP conversion decoding, the single-precision branch of each float-to-integer opcode formats the destination as iDestRegNum * 2. The comment there says the number is the destination value doubled. For the word EEBD1A40, Fd is 1 and bit 22 is 0, so the correct destination is S2. The existing numbering probably already yields the single-precision index, and doubling it again names the wrong register. All four opcodes, FTOUIS, FTOUIZS, FTOSIS and FTOSIZS, share the mistake, so I drop the doubling in each and correct the comment. The source register and the forced single-precision flag stay as they are. The double-precision branches need a look too, to confirm how they number their destination, but I am not changing them.

Edge cases: a mask of 0 should still give "???". A mask with all four bits set should give "fsxc". A block transfer that has both S and W set should show both "!" and "^". The condition suffix has to stay in place through the new formatting path.

The test should cover each fix with real words in the existing disassembler test. E121F000 should give "MSR CPSR_c, R0" and E129F000 should give "MSR CPSR_fc, R0". E8D00002, which has S set and no write-back, should carry "^". E8B00002, which has write-back set and no S, should show "R0!" and no "^". EEBD1A40 should decode as "FTOSIS S2, S0". The decode helper takes bytes, so the test needs a small way to write instruction words in little-endian memory order, so that the expected hex in the listing and the input stay readable side by side.